The game's UI tests overlap. The Escape-back-to-main-menu check and the task-screen back-button check each live in two places, and the copies assert slightly different things. Each behaviour should be covered once, with the stricter assertions kept, so a failure points to one test.

In the gun-select tests, the task-panel back test clicks TaskPanel/backBtn and checks only that SelectGunPanel is open. It never checks that TaskPanel itself has closed. That check sits in a tutorial test that walks the same task screens and then also exercises LevelModelPanel, and that tutorial test is being removed. So I am moving the "TaskPanel is no longer open" assertion into the gun-select test. Otherwise a back button that reopened the selector without closing the task panel would go unnoticed. Whether the LevelModelPanel back path is covered anywhere else still needs a look.

TheBackKeyReturnsToTheMainMenu opens gun select, presses Escape, and asserts that PanelMain is open and that SelectGunPanel, Top and Underframe are not. A tutorial test already presses Escape from SelectGunPanel and checks PanelMain and an empty PanelAction. I am adding the closed-panels assertion to that tutorial test and deleting the gun-select copy, so one test pins the full Escape outcome.